The ChangeDatabaseCommand class carries small bits of dead clutter: a trailing reassignment of the alias at the end of the constructor and a stray doubled semicolon after the active-database lookup. Tidy these so the code reads cleanly, without changing how the command behaves.

In the constructor, m_strCaption and the tooltip built from Resources.ChangeDatabaseTo both read m_strAlias. Only after that does the constructor set m_strAlias to strAlias. For the caption and tooltip to be correct, the alias is probably assigned earlier in the constructor, which would make this last line a redundant repeat. I need to confirm that earlier assignment exists before I drop this one. If it does not, removing the line would leave the alias unset, and I would move the assignment up rather than delete it. In the command body, GetActiveDatabase(true) is followed by an empty statement from a doubled semicolon, which is harmless but noisy.

This is cleanup only. The caption, the tooltip and the database handling must stay exactly as they are. The same kind of cleanup is going on in the other command files, such as the doubled semicolon in UndoCommand. A check should confirm that a command built with a given alias still shows that alias in its caption and its tooltip.